Request header and context item keys such as "Api-Host", "Api-Host-Schema" and "LocalDocumentList" are typed as string literals in several places. A typo between the middleware that writes these items and the modules that read them fails silently, so the keys need one shared definition.

In DocumentModule, ApiHost reads Context.Items["Api-Host"] with an `as string` cast, so a missing key gives null. ApiHostSchema does a hard cast of Context.Items["Api-Host-Schema"] to Schema, which throws if the entry is missing or of the wrong type. LocalDocList reads "LocalDocumentList" with `as`. The middleware populates "Api-Host" and "Api-Host-Schema" using Constants.API_HOST and Constants.API_HOST_SCHEMA. Nothing ties the writer and the reader together, so a misspelling only shows up at runtime as a null or an exception.

I'll point these reads at the shared Constants class the middleware now uses: API_HOST, API_HOST_SCHEMA and LOCAL_DOCUMENT_LIST. The values have to match the existing literals exactly, because the middleware also uses API_HOST as a header name. I'm keeping the casting behaviour and the doc comments as they are. Whatever code stores "LocalDocumentList" probably still needs a look so it uses the same constant. A test should confirm these properties round-trip with the values the middleware stores.